The binary display formatter shows bit values with their symbols swapped. A 0 is drawn with SymbolOne and a 1 with SymbolZero. Rendered binary controls therefore show inverted values. Each state should appear with its own configured symbol so the display matches the underlying data.

The formatter builds a four-element argument array for RenderWith. It pairs a state string with a symbol taken from the EldalorDocBinaryControl. Today "1" sits next to SymbolZero and "0" sits next to SymbolOne, and the comment above describes that same inverted pairing. The bug is in the pairing, not the lookup: the symbols are read from the right properties but land beside the wrong state keys. The fix is to put "0" at index 0 with SymbolZero and "1" at index 2 with SymbolOne. I will also correct the comment so it no longer records the wrong order.

I keep the array layout and the RenderWith call as they are, and swap only the state literals. Swapping the symbol properties instead would work too, but it reads worse against the names. RenderWith probably treats args as state/symbol pairs, which I should confirm. A test should render both a 0 and a 1 with distinct SymbolZero and SymbolOne values and check that each state gets its own symbol.